When a code is read on the terminal's barcode/QR reader, the program can act on it twice. A code that matches a card reaches the card handler, but the screens listening to the reader also get it. A code that is not a card reaches both OnQRCodeRead and those screens. Starting the card listening again adds one more delivery. Each read should take exactly one path. A card goes only to the card handler. Any other code goes to the reader's own listeners, or to OnQRCodeRead when nothing else listens.

Today `BarcodeAcessos.Start` adds `Lido` to `MioApplication.BarCode.OnBarCodeRead` next to everyone else. So `Lido` is just one subscriber among several. When it builds a `ConnectCardResponse` and finds `resp.Cartao`, it calls `_cartaoLido`. Otherwise it raises `OnQRCodeRead`. Nothing stops the other subscribers from getting the same code. Because `Start` only adds, a second call also means a second handling. The root cause is that a multicast event has no way to say "this one is taken".

I will give the reader a first look. It hands each code to one claimant before raising its event, the claimant returns whether it took the code, and a new claimant replaces the old one. The reader also needs a count of its own subscribers. I still need to add both to the reader class and check how it raises `OnBarCodeRead`. `Lido` then returns bool:
- An empty or blank code is not taken.
- A card is taken and goes to the card handler only.
- Any other code is left to the reader's subscribers when there are any.
- Only when there are none does it go to `OnQRCodeRead`. In that case it is taken even if `OnQRCodeRead` has no handler, so it is dropped rather than passed on.

I could have removed the other subscribers' handling of card codes one by one. That spreads the rule across every screen, and it does nothing about repeated `Start` calls.

Tests should pin down these cases:
- A card code reaches `cartaoLido` once and no `OnBarCodeRead` subscriber.
- A non-card code with a subscriber reaches only that subscriber and not `OnQRCodeRead`.
- With no subscribers, the code reaches `OnQRCodeRead`.
- Calling `Start` twice still gives a single delivery.